Some popup tests still build their own scaffolding: they instantiate a fresh state manager from the boot prefab with hand-set UI-constant exceptions, or add a bare panel manager. They should use the managers the started game already provides, so they exercise the real boot setup rather than an imitation.

Both popup tests already call StartGame. Even so, the first one instantiates SPD_StateManager from Resources. It checks that its uiCamera is set and overrides UIConstantsExceptions with the ability screen so that no UI constants show. The panel-manager test adds a fresh F_PanelManager to a new GameObject. Both copies sit beside whatever StartGame has already booted. That probably gives two state or panel managers, and the copy is configured by hand instead of the way the boot scene configures it.

The promo, billing, special-event and redeem tests are moving to StartGame and the shared singletons in the same way. So I'll take F_StateManager.self and F_PanelManager.Instance here. I'll drop the uiCamera assertion and the exceptions override, since the booted manager should already carry the scene's settings. One thing still needs a check: does the ScreenChanged listener still fire, and does the popup still open and close through the shared instances? Probably it does. The assertions on activeInHierarchy and on the manager or the window's answer closing the popup should pin that down.